Game-progress and wheel/level navigation code repeats magic numbers: the wheel count, the levels per wheel, and the per-level maximum points used when filling in a completed debug progress state. Because these values are copied in several places, one rule change means hunting down every literal. The values should each be defined once and read from there.

In the progress data, the method that fills in a fully completed state (500 points left, 5000 spent, every level completed and perfected) writes a hard-coded 50 into every entry of _maxLevelPointsGained. That number is supposed to be the most points a single level can give. If the scoring rule changes, this literal would quietly drift from it and the filled-in state would no longer look like real full completion. I want it to read a per-level total constant, which fits with LEVELS_COUNT already being used as the loop bound. Other files are switching from 8 and 10 to GameProgressData.LEVELS_PER_WHEEL and WHEELS_COUNT, so those constants need to be declared here, along with TOTAL_POINTS_PER_LEVEL.

The constant has to be 50 so the result is the same as now. I am leaving the 500 and 5000 literals alone here. It is still worth checking that the scoring code takes its per-level maximum from the same constant. A test should confirm that every _maxLevelPointsGained entry equals TOTAL_POINTS_PER_LEVEL once this state is applied.